When a NURBS surface is supplied as reference geometry to a structural 2D element or a membrane element, it does not end up attached properly. The element should accept an untrimmed NURBS surface the same way it accepts a Brep, so users can pass either kind.

In the first branch, when refGeom is a NurbsSurface, the component calls newElement.addReferenceGeometry with refGeom cast to NurbsSurface. That probably resolves to an overload that is missing or does the wrong thing, while the Brep path is the one that works. The membrane branch only casts refGeom as Brep, so a NurbsSurface input becomes null there and no reference geometry is attached. The fix is to turn the surface into a Brep with ToBrep() and pass that along, so both element types go through the same Brep handling. The other option would be to add or fix a NurbsSurface overload on the element classes, but converting at the component keeps those classes unchanged.

In the membrane branch I use a ternary on refGeom is NurbsSurface. Any other non-Brep geometry type still goes to the plain Brep cast and still yields null, as before. A test should feed a NurbsSurface into each element type and check that the stored reference geometry is a non-null Brep matching the surface.